The handler that reports an image's width and height keeps the image file open after it answers. Each request leaves the file locked, which blocks later edits, deletes or overwrites of the image until the handles are eventually freed. Dimension lookups should read the size and release the file right away, on every code path.

The handler works out a server path for the image in one of three branches: a plain path with any scheme and host stripped off, the branch taken when HelperInternal.IsCmsApplication is true, and a fallback that may swap "_orig" for "_thumb". Each branch then calls Image.FromFile and builds dim from Width and Height. None of them disposes the Image. GDI+ holds a lock on the file for as long as the image lives, so the lock lasts until the finalizer runs. Under load this means locked files and a growing pile of unmanaged handles.

I'll wrap each FromFile call in a using block that holds only the dim assignment. The string is built before disposal, so the result is the same. I could pull the three copies into one helper. The smaller fix keeps the branch structure as it is. If FromFile throws, the using block has nothing to clean up, so whatever error handling is in place still applies. A test should read an image's dimensions through each branch and then check that the file can be deleted or overwritten at once.